Comparison results from CompareDD and the encoding choice passed to ToDicom are handled as raw integers. Callers need readable, stable named values for each comparison outcome and each transfer-syntax choice (implicit, explicit, big-endian), so code stays clear and in step with CompareDD.CompFlag.

This namespace already collects status enums; the one just above ends with DT_Format_QY_OK and an end sentinel of 0xffffffff. CompareDD.CompFlag defines comparison outcomes such as Same, SameIMI, Diff, Diff_TD_ONLY, Diff_TD0_ONLY, Diff_VR and Diff_Length. Callers probably test those results and the ToDicom vr_flag as bare numbers, which is hard to read and can drift. I'll add a Compare_status enum whose members are cast straight from CompFlag rather than given their own literals, so the two can never disagree if CompFlag is renumbered. I'll also add a VrFlag enum with Impricit = 1, Explicit = 2 and Bigendian = 3, keeping the spelling the callers will use.

The casts only compile if CompFlag's underlying type fits in int, so that needs a check. The vr_flag values 1–3 must match what ToDicom actually expects, so I'll confirm that mapping there. Call sites in other files will switch to these names. A test should assert that each Compare_status value equals its CompFlag counterpart and that the VrFlag values are 1, 2 and 3.